The firmware deployer reports its failures with exit code names that no longer match the shared instrument communication exit code set, which is being reorganised. Several names are also misleading. The "update required" code is raised when the installed firmware is newer than the package supports. The "simulator not supported" code guards a general deployment-supported check. The deployer must report each failure under the code that now describes it, so log readers and callers see one consistent vocabulary. The conditions that raise each code, and the messages, should stay as they are.

The deployer builds every failure as an ExitCode with EXIT_CODE_BASE and a value cast from InstrumentCommunicationExitCodes. The affected paths are: a failed backup directory creation, stored on _connection.LastConnectionFailureExitCode before rethrowing; the catch-all for unexpected exceptions; parsing of the startup exit code string; the pre-deployment checks on the firmware package; and the final throw when the installed firmware version is beyond what the package handles. The enum these paths point at is being renamed, so the old member names will not resolve and the deployer has to follow.

Some renames are only tidying. FailedToCreateConfigBackupDirectory becomes CreateConfigBackupDirectory. UnexpectedDeployerException becomes UnexpectedExceptionInDeployer. FailedToParseStartupExitCodes loses its plural, because each unparsable entry in the ',' or ';' separated list produces one code of its own. The comment above that loop names the code, so I update it as well; otherwise it points at a name that no longer exists.

Other renames fix the meaning. The first pre-deployment check tests state.Instrument.IsDeploymentSupported. That is a general property, and DeploymentNotSupported says so better than a simulator-specific name, even though the reason text still talks about the simulator. The package checks become FirmwarePackageInstrumentTypeMismatch, FirmwarePackageProductNameMismatchOnDeploy, FirmwarePackageFirmwareTypeMismatch and FirmwarePackageSimulatorMismatch. They now share one prefix and say what disagrees. The "OnDeploy" suffix on the product name code suggests the enum probably has a separate product name mismatch for another stage. I use the deploy one here because this check runs during deployment. The final throw fires when the instrument's firmware is newer than state.FirmwarePackageVersion. UpdateRequired reads as if the instrument should be updated, which is misleading, so FirmwareVersionNotSupported fits. The downgrade check becomes FirmwareDowngradeNoSupported. That spelling is odd, but it has to match the enum member as declared, and fixing the enum name belongs with the enum, not in this file.

I could leave the old names as aliases in the enum and not touch the deployer. That would keep two names for one failure and defeat the goal of one vocabulary, so I update the references directly. I leave the surrounding logic alone. The reason strings, the _log output, the ordering of the checks and the DeploymentException constructions all stay as they are; only the enum member in each ExitCode changes, along with the comment above the parse loop.

What still needs a look: whether the numeric values behind the renamed members stayed the same. Anything that persists or compares raw codes, such as the startup exit code strings parsed by ExitCode.TryParse or an instrument exit code list, depends on that. Other files that use the old member names must be updated in the same change or the build breaks. A related trace ID rename in the low-level link is happening alongside this.

For tests, I want each pre-deployment check pinned down. Feed a package that mismatches on instrument type, product name, firmware type, simulator flag or version, and assert that the DeploymentException carries the expected member under EXIT_CODE_BASE. A startup exit code string with one malformed entry among good ones should give one FailedToParseStartupExitCode in place of that entry and keep the others. The unsupported newer firmware path should assert FirmwareVersionNotSupported, and the backup directory failure should leave its code on the connection after the rethrow.